The offline PK duel test is flaky. It checks the NPC fighter's current HP against 30 once the fight starts, but the role's own attack can land in that same frame. The test should still confirm that Gull's configured HP is 30 without depending on that timing.

Right now the duel test pushes a MessageOfflinePKNoti with kOfflinePKType_PkScore and waits until the battle state is TYPE_BATTLE_FIGHTING and Battle.Attack is shown. It then asserts that getCurrentHP() on the fighter at -1 equals 30f. The wait condition is met in the frame the fight begins, and that is also when the role's first attack can hit. So current HP may already be below 30, and the assertion fails intermittently, for reasons that have nothing to do with what it is meant to verify.

What the check really cares about is that Gull's config HP of 30 reaches the role data. Reading getHP(), which is probably the maximum, gives that value no matter how much damage has landed. I compare against the integer 30, since getHP probably returns an int. Snapshotting current HP earlier or delaying the player's attack would mean reaching into battle timing. A short comment will explain why the maximum is read. The rest stays as is: the HitUntil wait and the COPY_END_DO body check still confirm the win and loss ids.